Two lookup methods in the timekeeping business layer read a device's flags from HRM_Timekeeping_Devices: one reads is_face, the other is_finger. Both store the scalar result in a local named simply "value", which says nothing about what was fetched. The two methods read almost the same, so it is easy to misread which flag each returns. The local should say which flag it holds. Behaviour must not change.

Each method builds a query, either SELECT is_face or SELECT is_finger, filtered on device_id. It runs ExecuteScalar and puts the result in an object called value. If value is neither null nor DBNull, it converts it with Convert.ToBoolean into blnResult, then returns blnResult. Nothing is wrong with the logic. The problem is readability: the generic name hides what is being checked, and with two near-identical blocks a reader has to go back to the SQL string to tell them apart.

I'll rename the local to isFace in the first method and isFinger in the second, matching the column each one queries. I could instead fold the two methods into one shared helper that takes a column name. That would mean building the column into the SQL text and would change the methods' structure, which is more than a naming cleanup calls for, so I'm keeping the rename local.

The null and DBNull checks stay exactly as they are. A missing row or a NULL column still returns whatever blnResult already held, and its starting value is set earlier in each method, outside what I'm touching. Both variables are locals, so no callers are affected. A quick test for each method should still pin down the true, false and NULL/missing-row cases so the rename is shown to be purely cosmetic.